The settings dialog's code still imports the DRADEVIO log manager namespaces, which it probably no longer needs. Its comments describe an OK button that closes the form by itself, and that will stop being true. The dialog must still reject bad values and stay open when the user answers No.

Today the OK handler validates the input. It asks a confirmation question. When the user answers No, or when validation fails, it sets this.DialogResult to DialogResult.None. The comments say this is needed because btnOK carries DialogResult.OK in the designer. I am taking that DialogResult off btnOK in the designer, so those comments become wrong. I reword them to state only what should happen: the form stays open. I keep the explicit assignment to None. It costs nothing and guards against anyone setting the designer property again. The two DRADEVIO.LogManager usings also go. I believe nothing in this file uses them, but I will check that the build still passes once they are gone.

A test should drive the settings dialog with a time of 200, then a port of 70000, then valid values. It should check three things. The error messages POP 3 ERR and POP 5 ERR come up in that order, and the POP 1 QES question follows. The dialog does not close early. After confirmation, PopupSetting.xml holds the new PopupTime and Port, and the listener accepts connections on the new port.